The APS03 tests leave rows behind in the shared xxcode table. Each rows carries the unique code type that the test run creates. Over many runs the test database fills with this leftover data. Each test should clean up the codes it wrote once it finishes.

APS03Tests opens the shared test database in its constructor through TestDb.EnsureOpen. It makes a unique tag, mvTag, with TestDb.UniqueTag("T"), and uses that tag as the code type for xxCODE entries. Nothing ever removes those rows. Since each run gets a fresh tag, the rows never clash, but they pile up in xxcode. xUnit builds a new class instance for every test, so the natural hook is IDisposable. Dispose then runs once after each test, on that test's own instance.

In Dispose I'll delete from xxcode where codetype equals the quoted mvTag. I'll run it through goFC.Execute and QuotStr, as the code elsewhere probably does. Because the filter is the unique tag, it can't touch other tests' data, and it is harmless if the test wrote no rows. The temp folder mvDir also lingers. That may deserve its own cleanup, but this fix covers only the database rows. A check worth adding: after a test runs, no xxcode rows remain for its tag.